Three parts of a match work in the build but no test checks them as a player would meet them. The hill round test places the fighter on the hill directly, so it never proves a fighter can jump up there. Nothing checks that each fighter in play gets its own HUD panel, tinted by its damage and showing OFFLINE while it is down. Nothing checks that an XInput pad rumbles on a hit, a knock-out and a respawn, and then goes still. Tests should cover all three, driven through real play, so a regression shows up at once.

The hill test in MatchTests sets up a three-stock match on the third stage with one second on the clock. It then teleports player 1 to the origin with SetPos and checks that after 60 frames its round score is between 0.5 and 1. This proves that a standing fighter scores. It says nothing about whether a fighter can reach the hill. With the fighter's jump speed now set to 13.5, a full jump should clear the hill, so the test should get there the way a player does.

I'll drive the keys instead of teleporting. Player 1 holds RightArrow for 44 frames to reach the edge of the floor, then holds Space for 40 frames and adds RightArrow for 20 more to steer onto the top. Then it releases both keys and stands for 60 frames. I'll assert IsGrounded first, so that a fighter that fell short fails there and not later on a confusing score. Landing probably happens partway through the steering frames, so the fighter is on the hill longer than in the old test. I'll widen the upper bound to 1.5 and keep the lower bound at 0.5. The checks that player 2 scores 0, that the round reaches END_ROUND, and that player 1 takes the point stay as they are. The exact frame counts depend on stage geometry, so if the ledges move, this test is the one to revisit.

Next is the HUD. The game manager now gathers every CPlayerHUD under the game canvas, including inactive ones. It gives the slots in play a player with a green-to-red tint and shows them, and hides the rest. The scene builds four slots. A test should start World.Match(1) and read each panel's _content activeSelf, expecting true, true, false, false. That probably relies on Match(1) putting two fighters in play, which I should confirm. The tint comes from the Image under _damagePanel. It should be exactly Color.green at the start, and after Hit on player 2 and one step it should no longer be green. After KnockOut(1) and a few frames, the localized OFFLINE text should be on screen. Once the fighter is no longer dead, and within 400 frames, one more step should clear it. That step lets APIUpdate run after the respawn.

For rumble, the fighter prefab now carries spawn, shoot, charge and die vibrations, and the die one has a 0.2 s delay. Player 2 maps to XInput PlayerIndex.One. I'll mark that pad as connected before World.Play, so the input setup probably finds it at start. Then I read motor 0 of GetVibration. A hit should make it nonzero within two frames. After a knock-out it should still be nonzero, since the hit's rumble is still running while the die rumble waits out its delay. It should reach exactly zero within 120 frames, which shows the decay really stops the motors and doesn't hover above zero. Within 400 frames the respawn rumble should lift it again.

The pad state is static, so the test must call GamePad.Reset in a finally block. Otherwise a failed assertion would leave a connected pad in place for later tests.

Each test ends by asserting that Engine.errors is empty, so a missing reference in the new HUD panels or vibration wiring fails loudly and does not pass silently.